When ObjectTypeParser is built with a connection the caller supplies, the parser can still hold on to that connection if the object lookup fails or reports an error. Disposing the parser then closes and disposes a connection it does not own. The caller's connection must stay untouched in every case.

Right now the constructor sets Connection to the caller's connection and then leaves early in two cases: when GetDBObjects returns false, and when ObjectInfo.HasError is set. Only the path that runs to the end clears Connection back to null. The comment there even says the reference is still set on the early returns. Dispose closes an open connection and drops it whenever Connection is non-null. So a failed lookup leaves the parser owning the caller's connection, and a later Dispose closes it from under the caller.

I will fold the two guards into the synonym condition so the constructor has one exit, and Connection = null always runs. I prefer this to copying the null assignment before each return, because a future early exit would bring the same bug back. Wrapping the body in try/finally would also work, but the plain condition is enough here. GetObjectFromSynonym may also throw, and then the reference stays set. I should check whether that needs the same guarantee.

Both comments need updating: the one in the constructor and the one in Dispose that says "fully resolved". A test should build the parser on an open connection with a name that does not exist, then dispose the parser and check the connection is still open. It should repeat this for an error result and for a synonym.